The Templates dialog no longer builds against the reworked project configuration. Project defaults no longer have a Metamap setting; tile info loading replaces it. The dialog also refers to a wizard profiles field. Templates should still keep settings but drop map, graphics and tile info loading data.

When a template is made from a profile, the dialog copies the profile's Defaults and then clears MapFiles, GraphicsFiles and Metamap. That way the template keeps its settings but carries no file references. The core file configuration now has a TileInfoLoader field of type TileinfoUsageConfig and no Metamap field. So the Metamap assignment has to become a TileInfoLoader assignment, and the comment should say "tile info loading data" to match. Setting it to Nothing fits how the neighbouring MapFiles and GraphicsFiles fields are handled. Code that reads Defaults from a template probably has to cope with TileInfoLoader being Nothing, and that still needs a look.

On save, the dialog clears cached profile configs so they don't hold the pre-dialog state. It clears DependencyGatherer.ProfConf and then DependencyWizard.ProfilesConfig. I'm replacing the wizard reference with a second clear of DependencyGatherer.ProfConf. That is redundant but harmless. I still need to check whether the wizard keeps its own copy of the profiles config that should be reset.

A test should show two things. First, a new template has Nothing for map files, graphics files and the tile info loader, while its other defaults are kept. Second, after saving, DependencyGatherer.ProfConf is Nothing.